Opening the order book crashes or silently fails when the orders request errors out or the server replies with something that is not JSON. The user should get a clear message that the order book could not be fetched, with the reason.

FetchOrders awaits RayApi.Instance(Global.data_server, Global.feed_server).OrdersAsync() and passes the result straight to JsonConvert.DeserializeObject as a Dictionary<string, dynamic>. If the request throws, or the body is an HTML error page or other non-JSON text, the exception escapes an async void method. Nothing can catch it from the caller, so it probably takes down the app or is lost. The later checks for the "errors" and "status" keys only help when a dictionary actually comes back.

I am wrapping only the fetch and deserialize step in a try/catch. On failure I show a MessageBox reading "Order book not fetched. Error reason : …" with ex.Message, then return before pendingData and completedData are touched. I am not moving the whole method into the try, so that parsing problems in the status handling stay separate. Catching Exception covers both network and JSON failures. A test should feed a throwing request and a non-JSON body, and check that the message appears and no parsing follows.